The wrapper source files in the Rendering namespace, and others across the bridge layer, import many wrapper namespaces they never use, such as collections, drawing, security, cryptography and text. This clutters the files and hides their real dependencies. Remove the unneeded imports while the code keeps compiling unchanged.

This file sits in WrpNs_Aspose.WrpNs_Cells.WrpNs_Rendering. It imports WrpNs_System.WrpNs_Collections and its Generic sub-namespace, WrpNs_System.WrpNs_Drawing, the WrpNs_Security and Cryptography/X509Certificates namespaces, and WrpNs_System.WrpNs_Text with RegularExpressions. The body probably refers only to types from WrpNs_System, WrpNs_System.WrpNs_IO, the Cells and Cells.Drawing wrapper namespaces, InteropServices, WrpGen.Interop and Aspose.Cells. The extra imports look like a shared boilerplate header copied into every file. I trim only the using directives, not the generated bodies, and keep the ones the code needs.

The edge case is a type that resolves only through one of these namespaces, or a name that becomes unambiguous once an import is gone, which could quietly bind to a different type. I still need to check each dropped namespace against the identifiers in the file. The same cleanup applies to the sibling bridge files, for example the Reflection and Collections.Generic imports. The test is a clean build with no new ambiguity errors, and unchanged interop behaviour.